Period category ids are written as bare 1 (previous period) and 2 (current period) in many places: period checks, column defaults, report-variable headings and date lookups. This makes the code hard to read and easy to get wrong. These meanings should be named once and used the same way everywhere.

In this file, IsPreviousPeriod compares PeriodReference?.CategoryId with 1 and IsCurrentPeriod compares it with 2. Nothing near them explains which number means which period. The same two literals appear elsewhere too. A column setup adds 2 first and then 1 unless the column is current-period only. The report-variable factories pick the single default instant EndDate period with category 1 or 2. There are also current-period start-date lookups. If one of these drifts, it breaks quietly, so I want named values on XbrlPeriod, PreviousPeriodCategoryId and CurrentPeriodCategoryId, and every site pointing at them. I am putting them on the period type itself rather than on an enum because CategoryId is compared as an int throughout.

Behaviour must stay exactly the same, so the constants have to keep 1 and 2. A null PeriodReference still yields false for both properties through the null-conditional comparison. A test should pin that a CategoryId of 1 reports previous, 2 reports current, and a null reference reports neither.